In the GL quad setup that draws the render surface, the local holding the surface's width and height is called `textureRect`. The name suggests a texture rectangle when the value is really the render surface's dimensions. That misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

The method takes `m_pDevice.m_RenderSurface.SurfaceDimensions`, a Size, and stores it in a local named `textureRect`. It then uses its Width and Height to place the quad's corner vertices one unit past the surface on each side. The same method also has a `GLTexture pTexture` local. Next to it, `textureRect` reads as if it were tied to the texture's bounds or a rectangle. In fact it is just the surface's size. That mismatch is the whole problem, because someone changing the texture code could be misled into thinking the quad tracks texture size.

I'll rename it to `surfaceDimensions` to match the property it comes from. I'm not introducing a separate width/height pair, since the Size type already carries both. Every use of the old name is in this method's v2, v3 and v4 coordinates, so those are all that change. The arithmetic, the ±1 offsets and the z values stay exactly as they are. No test is needed beyond confirming the build and that rendering output is unchanged.